The scripted driver for the game can tap, drag, press keys, call methods and step frames. It cannot type text into an input box, and it cannot answer a native Android alert such as the "new version available" prompt. That leaves flows like answering a survey's free-text question, or dismissing the update alert, out of reach of scripts. The state dump also does not say whether the age gate is covering the screen, so a stuck script is hard to diagnose. Scripts should be able to do both, and the dump should report the gate.

The command dispatcher switches on the first word of each line. "tap", "drag" and "key" feed the fake Input and then step the engine, and "call", "physics" and "frames" cover the rest. Nothing reaches Input.TypeText, which the tests already use to put "34" into the survey's age box. Nothing reaches the alert callback on EtceteraAndroidManager either, and that is what the game listens to when the user picks a button on a native alert. I'll add a "text" command and an "alert" command. "text" joins every word after the command with single spaces, so answers containing spaces survive the whitespace split. "alert" passes the button label in c[1] to OnAlertButtonClicked. Both step one kFrame afterwards, as "key" does, so the game reacts before the next command runs.

I'm not using the existing "call" command for these. It would need the script to know the reflection target and argument shape of a static manager, and dedicated verbs read better in scripts. One limit of the join: it rebuilds the text from split tokens, so runs of spaces collapse to one and leading or trailing spaces are lost. That is acceptable for form input. An "alert" line with no label will index past the end of the array, just like a malformed "key" line does now.

For the dump, the state line will also print " (age gate shown)" when main.ageGate.activeSelf is true. The test harness now answers the age question up front unless a test asks otherwise, so a visible gate is the likely reason a script's taps do nothing. Tests should check three things: "text" reaches an input field, "alert" triggers the game's alert handler, and the dump flags the gate when prefs lack the age answer.